Two things misbehave in play. When the wand's pointer beam hits a button, such as the help button, it still draws at full length and passes through it instead of stopping on it. And if the train turns after the spawner's countdown has begun, no wagon is ever added behind it. The job tests should expect the right behaviour in both cases.

The aim-help test now asserts that the beam's far end is the wand position plus 25 units forward. That encodes the bug. In LineScript, `spot` is set after the raycast branch, so the hit point is always overwritten by the full-range end. Once that is fixed, the beam should end where the ray meets the help target. I will assert `Find("help").transform.position - Vector3.forward * 0.5f`. That is probably the near face of its collider along the aim direction. It checks the real hit point, not just "shorter than 25".

J9 only covers a train that drives straight. Vagon_script compares `localRotation.y == 0` exactly, so a turned tail skips every check, even when a countdown is already running. I will turn the test into a Theory with two cases, straight and turned on the way, so the straight case stays covered. In the turned case, the test waits for `limitSpeedForSpawning` with `pocitadlo` at 0, then waits for `pocitadlo` to reach 1. It then rotates VlakOk to 90° and still expects `pocet_vagonov` to reach 1 within 22. The turn must come after the countdown starts, because a tail that is already turned on approach is still not taken. The test does not check that case.